In the characters panel, the hero list and the party-role "Unassign" button take their sizes from the perk/skill button width. The list's content width, each hero row's width and the width of the unassign close button all follow it. So any retuning of the perk/skill buttons would resize or shift these unrelated controls: the rows, the titles inside them, the room left beside the scroll view, and the close button's fit in its row. These controls should keep their own fixed 44-unit allowance, whatever the perk/skill button size becomes.

Right now three unrelated pieces of geometry in CharactersPanel borrow PerkSkillButton. The first is the content rect of the hero scroll view, whose width is r.width minus it. The second is each hero row, which uses the same width. The third is the unassign IconButton in the party-role section, placed at row.xMax - 56 with PerkSkillButton as its width. None of these is a perk or skill button. The row width is the right-hand allowance that keeps rows clear of the scroll bar, given that the view itself is r.width - 20 wide. The close button just needs a fixed small width. Reusing the perk constant couples them to a value that is meant to change for other reasons.

I will write 44f directly at those three sites instead of adding a new named constant. The values are local layout numbers that sit beside other inline literals in the same calls, such as the 96 row height, the 106 stride, the 10 and 20 insets and the 32 button height. A literal matches that style. PerkSkillButton itself stays as it is for the code that really sizes perk and skill buttons. I should check whether any other use in the file is the same kind of accidental reuse, but I won't touch genuine perk and skill uses.

Some sizes depend on the row width. The title rect is row.width minus 90 or 60, depending on needsChoice, and the perk mark sits at the row's right edge. They will now follow r.width - 44 no matter what PerkSkillButton is. The close button at row.xMax - 56 with width 44 leaves a 12-unit margin to the row's edge. Keeping the same 44 for the scroll content and the rows keeps them in step, so rows never overflow the content rect. A check should confirm three things regardless of PerkSkillButton's value. Hero rows and the scroll content are r.width - 44 wide. The unassign button is 44 wide. Changing PerkSkillButton leaves all three unchanged.